In the VOL study, clicking on or hovering over a volume bar does not hit the study. The bars draw correctly, but hit testing at a point inside a bar (for example halfway up it) fails. This means users cannot select or interact with the volume study by clicking its bars. Each drawn volume bar should be hittable across the area it covers.

DrawChartPlot clears the hit cache on the buffered pass and then draws each volume bar. There are two drawing branches. In each one I compute a RectangleF box from barLeft, barY, barWidth and barBottom, where barBottom is the position of value 0. Nothing is ever registered with the hit cache, so HitTest has no regions to match against. The fix is to register a region for each bar's box right where the box is built, using RegisterObjectRegion with a RectFRegion. I need to import the util namespace for RectFRegion. I register the box before the barWidth >= 1 check. That way thin bars drawn as lines still get a region. The region also matches the drawn geometry exactly, so I don't need to recompute it separately. I should confirm that RectFRegion handles a rectangle with negative height, which can occur if barY is greater than barBottom.

The buffered pass covers the cached bars, and the unbuffered pass adds the last bar on top. I'll update the comment to say that. A test should add VOL, render an image, and check that HitTest succeeds at the point halfway up the second-to-last bar's volume.